Toy inputs on script command view models misbehave when their command has not been executed yet. The property has no toy, so the value lookup falls through to the fallback that reads the command's own "Data" property, and that fails when the command has no suitable "Data". We want a per-input opt-in that makes such an input simply yield no value until the command has run. The single-bucket input should get the same option. The attribute's parameter names should also be clearer and match the related attributes, and the bucket tag should become optional to pass.

When `commandPropertyValue` is null, `ViewModelToyInputAttribute` goes straight into the fallback path. The comments say only a Fixture bucket may fall back to the command's own "Data" property. They also say the command must expose a Toy-typed "Data" property, or compiling the expression throws. A command that has not run yet is the normal case that lands here. Its input has nothing to show, yet we try to build something from "Data" and can blow up. Some inputs only make sense after execution, and the attribute gives their authors no way to say so.

I'll add a boolean constructor argument, `ignoreUnexecutedCommand`, defaulting to false, and store it in `IgnoreUnexecutedCommand`. In the null branch it returns null before the "Data" fallback is considered. I'm not changing the fallback itself, because the Fixture behaviour is deliberate for other inputs. An opt-in keeps every existing attribute usage exactly as it is today. `ViewModelSingleBucketInputAttribute` gets the same argument; there the equivalent of "not executed" is an empty toy list, which I'll treat as null. The property is set from both classes, so it probably belongs on the shared base. I still need to check that it is declared there and not duplicated.

While I'm in the constructor, I'll rename `vmType` to `viewModelType`, matching the enum and single-bucket inputs, and update the XML docs to match. `bucketTag` becomes `requiredChildType` with a `default` value. Making it optional is fine for positional callers, since it was already in that slot. Any usage that passed `vmType:` or `bucketTag:` by name will stop compiling, so I have to search the attribute usages and fix them. The stored property keeps the name `BucketTag`.

Tests should pin down three cases. With the flag set and a null property value, the result is null and the "Data" fallback is never reached, even on a command with no "Data" property. With the flag unset, the current behaviour is unchanged. For the single-bucket input with the flag set, an empty list returns null.